The national stock change report leaves out items that have no obsolete date in stock when the sheet being checked gives them one. Newly obsoleted items are among the most important changes to catch, so the ObsoleteDate section has to list them with the new date.

The ObsoleteDate part of the query joins NationalStockToCheck (CHANGETO) to NationalStock (CHANGEFROM) on Code and NationalSupplier. It keeps a row only when CHANGETO.ObsoleteDate <> CHANGEFROM.ObsoleteDate. In SQL, comparing anything with NULL gives unknown, not true. So when the current stock has a NULL ObsoleteDate and the sheet sets a date, the row is dropped. That is the commonest real case: an item that is live today and becomes obsolete.

I'll add an OR for exactly that case: CHANGEFROM.ObsoleteDate IS NULL AND CHANGETO.ObsoleteDate IS NOT NULL. I could wrap both sides in ISNULL with a sentinel date, but that hides intent and could collide with real dates. I am leaving the reverse case, a date being cleared, out of this fix on purpose. It should probably be looked at separately.

A test should set an ObsoleteDate on one NationalStockToCheck row whose stock counterpart has none. It should then check that the report prints that row's code, description, the ObsoleteDate heading and the new date in dd/mm/yyyy form.